The template loaders that build the four list templates (requirement list, selected requirement list, tag-number search, selected tag-number search) each carry a `parentValues` array that their constructor fills with the template, the resource dictionary and the view. This is bookkeeping the loaders do not need. It clutters the setup and keeps extra references alive. The setup should be leaner, and the templates should render exactly as they do now.

At present, after creating each `DataTemplate` from a loader's `LoadDataTemplate`, the constructor assigns `parentValues` an object array holding that template, the local `resources` dictionary and `this`. The field is declared on the abstract `TemplateLoader` base next to `root`. As far as I can tell, the loaders get at the view through `root`, so the array looks like leftover state. I still need to check each loader's `LoadDataTemplate` and any helpers to confirm that nothing reads `parentValues`, for example to resolve resources or the parent object when it builds elements.

I want to delete the field from the base class and the four assignments together, not leave the field behind and null it out. If I remove only the field, the build breaks on the assignments. If I remove only the assignments, the field stays as a quiet trap. The compiler will point out any reader I missed. I'll keep `root` and the resource registration order as they are. A test should create the view, read each of the four template keys from `Resources`, and confirm that each template still loads its content without error.